OPC UA client and OPC UA loggers modules have no dedicated configuration page. Users cannot set the connection details (endpoint, security, logon, timeout) or browse the server's address space for these modules the way they can for PVI, Logix or Inspectra Orbit modules. That page is wanted.

The switch in iomjp picks a page for each module by the runtime type of its settings object, ioca. There are cases for Inspectra Orbit (iocagd), Logix (iocaji), PVI (iocaxh) and the TCP/IP kinds. OPC UA client and loggers modules match none of these, so they fall through to whatever comes later. The fix has three parts. iocalv.OfKind has to create an iocanq for ModuleType.OpcUAClientModule and OpcUALoggersModule. iocanq has to save and load its endpoint, security, logon, timeout and option settings. Then the switch gets a case for iocanq that returns iommg wrapping iomann, which is the page with the connection tab and the address space browser. I match on the settings class rather than the ModuleType, the same as the neighbouring cases, so one case covers both kinds.

The case goes before the TCP/IP fallthrough so an OPC UA module never gets the TCP/IP page. A test should check that both kinds get iomann. It should also check that the password is stored encrypted and that an empty password round-trips as empty. When Timeout or Authentication is missing, loading should keep the default.